The family pet test stops once one feeding raises the pet a single level. Nothing checks what should happen when a pet is fed up to the halo-unlock level and the player chooses to show it in the city. We want the test to cover that path end to end, so regressions in pet display on the family map get caught.

Today the test feeds once with wood. It checks that the pet's Level went up by one, that the server player's wood dropped, and that the server count matches GameSystem.Resources. Display is never exercised. I'll extend the same test rather than write a new one, because it already has the pet, the feed dialog and the detail page open. First I grant more wood on both sides: on the server player under a lock on game.Server.Players, and in GameSystem, so the two counts stay in step. Then I loop. Each pass feeds through the detail page, the max button and the feed button, and waits for the level to rise, until Level reaches Constant.FAMILY_PET_UNLOCK_HALO_LEVEL. A loop is safer than a fixed number of feeds because per-level costs may differ. The 1500 wood is an assumption worth checking.

ShowInSceneOnClick is probably a toggle. If Player.PetIdShowed already equals this pet from an earlier run, I click once first to turn it off, then click again to show it. The test should pin down that the idle pet root's parent is active, that the root holds exactly one active child, and that PetIdShowed equals the pet's PetId.